The opening-story test currently stops once the story closes and the first guide step begins. It never checks that the new-player guide then runs the whole town tour in order and ends properly, or that the tour actually builds the territory. We need coverage of the complete guide so regressions in later steps surface.

Right now the test only asserts that the leader window opened after the story, that `Town.GuideStepAfterStory` is 1, and that `openingAnimation` is saved as "close". Everything after step 1 is untested, so a guide that stalls, skips a step or never finishes would still pass. I want to assert the full sequence rather than just a final state. A sequence catches skipped or repeated steps that a final check would miss. So I will compare `Town.GuideSteps` against `Enumerable.Range(1, 25)`, which needs `System.Linq`. The harness probably has to record each guide step it drives, so `Town.GuideSteps` still needs a look there.

To confirm step 25 really is the end, I read `StaticData.Instance.BeginGuideInfo[25].goOn` and expect 0, rather than hard-coding an assumption that the tour ends there. Since the tour builds the territory along the way, `BuildLV1` should be at least 1 afterwards. I check `>= 1` and not an exact level, because the exact level depends on the guide's data.